Many members of the command base class, the render context (the loaded model), and the undo batch have short names that say nothing, such as phg, phi, phm, pge, apyk, qwm, apyv, aseh, agyh and agyg. The no-support-zone command is a clear example: its setup, mask reload and plan building are hard to follow, and each call has to be looked up to be understood. These members should have names that state what they do, used the same way in every command and in the importer. Behaviour must not change at all.

Today NoSupportZoneCommand sets its label, tooltip, item type and toolbar order through calls named phg, phi, phm and pge. To reload a saved zone, it checks model.apyk and its plan, and rebuilds triangles from model.qwm().First(). When it applies the zone, it walks the loaded models filtered by apyv() and aseh. It then adds one SupportPlanChange per model with agyh, and pushes the batch to the undo history only if agyg() is true. The logic is sound. The only problem is that none of these names tells a reader what the member does, so the comments have to carry all the meaning.

From how the members are used, I can read their roles. phg and phi take the label and tooltip strings. phm takes a Type for the item the command applies to. pge is a numeric toolbar order. apyk holds the SupportData overlay. qwm returns the mesh list. apyv gives the item kind. aseh is a visibility flag. agyh adds an entry to the batch, and agyg reports whether the batch holds anything.

I will rename these members where they are declared and then update every caller:
- phg becomes AssignLabel, phi becomes AssignTooltip, phm becomes AssignItemType, and phj becomes AssignCategory.
- pge becomes ToolbarOrder, and pht becomes ActivateEntry.
- apyk becomes Overlay, qwm becomes GetMeshList, apyv becomes GetMode, aseh becomes IsShown, and qwu becomes IsMarked.
- agyh becomes Add, and agyg becomes HasAny.

I could instead keep the old members and add descriptive aliases that forward to them. I am not doing that, because then every concept would have two names and new code could use either one. A single rename keeps one name per concept.

The same members are used widely. They appear in the slice-curve join command, the UDP upload, diagnose and islands commands, the slice settings panel, and the model importer, which calls qwm, qwp, apza and apzc. Those importer setters become SetOriginalSize, SetPrimaryBox and SetSecondaryBox. All call sites have to move together or the build breaks, so I will let the compiler find any I miss. Some identifiers, such as __nb705886059e41814b3c05015 and IsLocked, have unclear purposes, so I am leaving them alone. Two comments in this command still refer to "aseh" and "agyg". They do not affect behaviour, but they are worth a follow-up so the comments match the new names.

This is a pure rename, so there are no new edge cases. The null checks on Overlay and on its plan stay in the same order. The old plan is still disposed before the new one replaces it. Models with no marks still get an empty plan, which clears any earlier zone. A test should confirm three things. First, reopening the command restores the triangles from an existing non-support plan. Second, applying it gives every shown mesh model a new plan, including an empty one. Third, an undo step is recorded only when the batch is non-empty.